When a player notification is opened only to view it, the window still offers the save/send action, so the notification could be sent again by mistake. A viewed notification should not be sendable again, while editing one should still allow saving.

BaseSaveViewModel wires SaveCommand as an AsyncCommand around TrySave with no can-execute condition, so every derived window enables Save, including a player notification opened through ViewNotification. I give the base class a protected virtual CanSave that defaults to true and pass it to the AsyncCommand as its can-execute predicate. Other save windows keep their current behaviour, and a subclass opts out by overriding. PlayerNotificationViewModel returns !IsView. I prefer this to guarding inside TrySave because a guard there would still leave the button enabled. Making CanExecute false greys the button out through the command binding instead.

IsView is probably fixed when the view model is created, so the predicate probably does not need to be re-raised later. That is worth confirming. A test should build one view model through ViewNotification and one through EditNotification for the same notification. It should then assert that SaveCommand.CanExecute is false for the viewed one and true for the edited one.